In the multi-language manager, deleting a language sometimes removes the wrong entry from the journal's language list. The list box shows only the available languages, but the entry removed depends on the row's position in the full list. When an unavailable language sits earlier in the list, the wrong one disappears. Deleting should remove exactly the language in the selected row.

The delete handler looks up the language list for the current style language in StyleGeneral.Journal.MutilLanguageSystem. It then calls RemoveAt with lstLanguage.SelectedIndex. The rows are filled only from available entries, in list order, so the row index counts only among the available ones. Any unavailable entry before the selected row shifts the index, and a different language is dropped. I want to find the selected entry among the available ones with FindAll on IsAvailible, index that, and remove that object from the full list. Removing the row's SelectedItem from the list box stays as it is. I add a short comment saying how rows map to entries.

The test builds a list of Japanese (not available, so no row), Chinese, and English. It selects row 1, answers Yes to the confirmation, and clicks btnDel. It then asserts that only Japanese and Chinese remain, in that order. With the old code, Chinese would be removed instead. To answer the dialog from this test, AnswerNextDialog in the office add-in tests has to be made internal.